When sending per-student SMS messages from the student grid, a message containing a double quote or other XML-special characters breaks the XML request, so the batch fails. The batch can also go out even when there is not enough SMS credit for every message in it. Grid text with such characters should send correctly, and an oversized batch should stop with a clear notice before anything is sent.

In the per-student loop, msgText is read straight from the grid's "message" cell and placed into the TEXT attribute of the XML payload without passing through checkSymbol. A double quote closes the attribute early, and an ampersand or angle bracket makes the document malformed. I'll XML-escape the cell text with System.Security.SecurityElement.Escape at the point it is read. That covers quote, apostrophe, ampersand and both angle brackets, so every later use of msgText in the attribute is fixed at once. I'm not routing this text through checkSymbol, because that would alter the user's words rather than encode them. The history records keep storing the checkSymbol version as the comment says, so I'll rewrite the comment to match.

For credit, MsgId starts from the table's max id or 1 before the loop. I'll capture that value as FirstMsgId and, after the loop and the early-return branch, compare how far MsgId has advanced against newSMSCredit. If the batch is larger, I show the same insufficient-credit message and return before retSts1 and the send. This assumes MsgId is bumped once per queued message inside the loop, and that newSMSCredit is set earlier in the method. I still need to check both. A test should send a message containing a quote and an ampersand and confirm the payload parses. It should also try a batch larger than the available credit and confirm nothing is sent.